When narration clips are played back to back, an earlier clip's timer can expire while a newer clip is still playing, which cuts the newer clip off and fires the old callback. Only the latest playback should end the sound. Also, showing text throws an exception when no text target is set.

WaiteSoundEnd plays the given AudioSource, waits for clip.length, then calls Stop and the toDo callback. runingAudio is static, so it is probably shared, and a second Play before the first finishes is probably reused on the same source. The first coroutine's wait still ends on schedule, and it stops audio that now belongs to the newer clip and runs its callback. Judging by the comment I plan to add, that callback probably restores the background audio. I could keep the coroutine handle and stop it on each new play, but these are static coroutines and I may not have the owner in hand. A static playCount that each call increments and captures is simpler. After the wait, a stale call just yields break and skips both Stop and toDo.

One edge case: when myAudio is null there is no wait, so toDo still runs at once, which is fine. Separately, the method that calls Play(soundName) and then sets showTextParrnt.text should skip the text assignment when showTextParrnt is null, so sound still plays. A test should start two plays in a row and check that only the second plays out fully, is stopped, and fires its callback.